Across the visual element code, the coordinate parameter type `Du` and the predicate `acy` have names that say nothing about what they are. Readers of the alarm table, date/time, text editor and other elements keep having to look them up. The types and methods should carry descriptive names everywhere they are used, with no change in behaviour.

In this alarm-table method `adq`, two parameters `ux` and `uy` are typed as `visuelembase.Du`. Before reading the cell index from `ach`, it checks `acy(GlobalContext)`, but only once `ach[adc]` equals `adb`. In the text editor, `acy` just returns `gmf`. The plan is to rename the type to `VisualElementState` and the method to `ShouldRedraw`. Because `acy` is virtual, and overridden or called in many elements, the rename has to land everywhere at once. Otherwise overrides stop overriding, or calls fail to compile.

This file only needs its signature and its single call site updated. The argument order and the logic stay exactly as they are. Other files need the same treatment: `acz` becomes `ComputeHitMask`, `acc` becomes `ProcessText`, and every `ads` method picks up the new parameter type. Doc comments that still say "acy", such as the alarm `ads` summary, probably need a look too. There is no behavioural change to test. A full build, plus the existing tests over hit and focus handling, should confirm that dispatch is unchanged.